The same thread-marshalling helper is copied three times: in the thread-safe text box and in the FrmBilgiGonder and FrmParametreAl workers. Each copy must be kept identical by hand, so a fix to one can silently miss the others. There should be a single shared implementation that all three use, with unchanged behaviour.

Today IsParcacigiTextBox has a private yaz(Action) that checks InvokeRequired. If the call is already on the control's thread it runs the action directly. Otherwise it calls BeginInvoke and swallows InvalidOperationException, probably so a closing or handle-less control does not throw from a worker. The two forms each carry a verbatim copy of this method, bound to their own InvokeRequired and BeginInvoke. The logic never depends on which control it runs on, only on that control's thread.

I'll make the text box's version internal static and pass the control in explicitly, so it checks kontrol.InvokeRequired and calls kontrol.BeginInvoke. The form copies then become one-line forwards with this, which keeps their existing call sites untouched. A base-class change would not fit, because the three types derive from different WinForms classes. A test should confirm that a same-thread call runs synchronously, a cross-thread call is posted, and a disposed form does not throw.